The mask panel's row highlight is out of step with the mask modes. It still tests the old boundary between area and surface modes. With the Protect tool active, the highlight should mark the row for the current mask kind, matching the kind selector in the mask options.

Right now the row drawing softens a row when the tool is Tool.Protect and the comparison maskMode >= MaskMode.PixelsOff equals surfaces. Because relational operators bind tighter than ==, that reads as "is the current mode a surface mode exactly when this is the surface row". The problem is the threshold. The mask options now split the kinds at MaskMode.Piece: Piece and Mesh (Piece + 1) are the surface modes, and everything below is an area mode. The tip text and the cursor outline code are also being moved to the current mode names. PixelsOff probably no longer exists, or no longer marks that split, so this line has to use the same boundary.

The simplest fix is to swap the threshold to MaskMode.Piece and update the comment, keeping the expression exactly as it is. That keeps it textually parallel to the kind test in MaskOptions. Reshaping it might look cleaner, but it would drift from that test. Elsewhere in this file, any other uses of the old enum names still need a look. A test should pin down that with Protect active, Piece and Mesh soften only the surface row, Brush and the other area modes soften only the area row, and no row is softened under any other tool.